The map screen and the collider-world story screen have no automated tests, so regressions go unnoticed until someone plays through the menus. I want tests for both. On the map, area tabs and sub-area buttons should follow the player's saved progress: lock state, star ratings and the tunnels label. Area panels should open when their tab is pressed and close when the player clicks elsewhere, and pressing a locked sub-area must not load anything. On the story screen, the synopsis should show by default, character thumbnails should swap the text, and the Facebook button should open the site. The progress-reset tests should also cover unlocking everything and clearing visited sub-areas.

The menu test class already drives scenes such as the backpack through `Scene.Load` with a setup callback, `Scene.Press`, and checks on visibility and text. Two menu scenes have no coverage at all: the map, built around `MapAreas`, `UIPanelTab`, `ButtonArea`, `ButtonSubArea` and `PanelMapSubArea`, and the collider-world screen, built around `PanelTextColliderWorld`. Their behaviour depends on saved progress through `PlayerID`, so they are easy to break without noticing.

For the map I seed progress before loading. I unlock Level2 and give it `TwoStars`, and I unlock Level4. Inside the load callback I build six area tabs. Each has "False"/"True" state names, a hidden panel and a `ButtonArea`. I also build six sub-area buttons, each a `UIBtnLoadScene` carrying `ButtonSubArea` with a `subAreaNumber` and a `PackedSprite` for stars, plus a tunnels `PanelMapSubArea` with a label. The assertions pin what the scene derives from that progress. For tabs 1 to 5 the hidden pattern is false, false, true, true, true; tab 0 is left unchecked because its visibility rule is unclear. The tunnels label reads "Tunnels". Sub-area 2 shows "2" as text, plays the "2" star animation and is enabled. Sub-area 3 plays "0" and is disabled. Why sub-area 3 stays disabled with Level4 unlocked depends on how sub-areas map to levels, which I still need to check against `ButtonSubArea` before relying on it. The expected values must come from the real rules, not from guessing. Comparing the tab visibility as one sequence means I need `System.Linq` for `Skip` and `Select`.

For the tabs I press the second area tab and expect its panel shown and its state "True". Then I press with no target, which stands for a click elsewhere, and expect the panel hidden and the state back to "False". The close-on-outside-click path is the one most likely to regress quietly. For loading, I press the disabled sub-area, step one frame, and assert the loaded level is still "Map". Then I press the enabled one and expect "SubArea2". The frame step matters because the load probably happens on a later update, not inside the press.

For the collider world I load `SceneManager.COLLIDER_WORLD_SCENE_NAME`. I wire two character thumbnails with `TextAsset` texts, a synopsis thumbnail and text, a Facebook button and a story text field. The default should be the synopsis. Pressing the second character shows "The guard", and pressing the synopsis thumbnail brings the synopsis back. The Facebook button opens `facebookWebsite`. In the test engine, opening a URL probably writes it to the console, so I redirect `Console.Out` to a `StringWriter` around the press and assert the output contains the address. I restore the original writer right after the press, so a failing assertion cannot leave the console redirected for other tests.

The progress tests already cover clearing highscores and star states. I want them to also cover the other maintenance actions. I block purchases and mark SubArea5 as visited. Then I call `UnlockAllLevels` and `UnvisitAllSubAreas`, and assert together that Level5 is unlocked, purchases are unblocked and SubArea5 is no longer visited. That also pins that one of the two calls clears the purchase block.

What these tests should pin down is the mapping from saved progress to what the player sees and can press: visibility, enabled state, star frames and labels. They also pin that a locked entry can never trigger a scene load, and that the story panel's text switching and external link keep working.